The hour-entry view model still sets the request-type prefill and the StartDate and EndDate properties with old lowercase DataType member names, `date` and `number`. The DataType enum has been renamed across the project, so these references have to be updated to the new names. Until they are, the code is out of step with the enum and will likely not compile.

Right now, when this method builds the prefill list, it makes StartDate and EndDate as `RequestProperty<DateTime?>` with `DataType.date`. When a request type is known, it adds a RequestType property with `DataType.number`. Elsewhere in the project the DataType member names are changing. Dates become `Date`, integers become `Int`, text becomes `String`, booleans become `Bool`, and the numeric checks now use `Int` and `Double`. The lowercase members used here probably don't exist under the new names, so I'll map `date` to `Date` and `number` to `Int`. That matches the RequestType property in the prefill helper, which is already being set to `DataType.Int`.

I considered `Double` for the request type, but it is an integer id, so `Int` is the right choice. I'll also leave the existing behavior alone, including EndDate being seeded with startDate rather than an end value. A check worth running is that the prefilled properties still end up with the cell types they had before. In the request view model, `Date` is routed to DateTimeCellModel and `Int` to NumericCellModel. I also want to search the rest of the project for any remaining old member names.